The chart works out where its legend goes and how big it is, but nothing uses that layout yet. Series names and colour swatches never appear, so readers cannot tell the series apart. A click on a legend entry does not select that series, and a selected entry gets no highlight. The legend should paint in the right place for every alignment, using several columns when it sits at the top or bottom. Each entry should show its series colour and a label that fits its slot. Entries should be clickable and show a visible highlight that can be drawn and removed cleanly.

CalcArea already lays out the legend. It fills in FRLegend, the column count FLCol and the label width FLWidth. The paint routine already runs two passes: one with DrawText false for backgrounds and shapes, and one with DrawText true for text on a clear brush. What is missing is code that turns that layout into pixels, and code that maps a mouse point back to a legend entry.

I am writing one routine, DrawLegend, that takes the TCMode and the DrawText flag, rather than separate paint and hit-test functions. If the geometry lived in two places, the clickable rectangle would drift from the drawn one whenever spacing changed. Every mode therefore derives the same metrics. K is the text height of "Wg", J is half of that, and L is J plus half of J, all multiplied by FFontScale. Entry I then sits in column (I−1) mod NCol and row (I−1) div NCol. Columns are FLWidth + 2K apart and rows are K + L apart. Each entry's rectangle covers the swatch K, the gap J and the label width FLWidth, so a click on the text selects the entry as well as a click on the square.

The modes split as follows. In cmDraw with DrawText false, the routine fills FRLegend, inflated by J/2, in Legend.Color. It uses Rectangle with the fore colour pen when Legend.Frame is set and FillRect otherwise, and then draws each swatch in sdGetColor(I). In the text pass it writes LegendLabel(I) at X + K + J. cmCalcSArea stops at the first rectangle containing P, stores the index in ASArea.Legend and the rectangle in ASArea.R, and returns true. cmDrawSArea does no layout work. It inflates ASArea.R by 2 and draws an outline with a pmNot pen and a clear brush, so a second call on the same rectangle removes it without a repaint. Afterwards it puts back pmCopy and a solid brush so later drawing is not affected.

There are some edge cases. A left or right legend always uses one column whatever FLCol says, and NCol is clamped to at least 1 so the modulo and division never see zero. A side legend held to a maximum width can be narrower than a label. In that case I trim characters from the end until TextWidth × FFontScale fits FLWidth, and skip the TextOut if nothing is left. Labels are not truncated in the hit test, because it uses FLWidth directly.

I still need to check a few things elsewhere. Both paint passes and the selection code must call this routine. TSArea must have a Legend field. LegendLabel, sdGetColor and FFontScale must behave as assumed here.

Tests should cover several points. Hit-testing should return the expected index for points in the first and last columns of a top legend, and for several rows of a side legend. A point in the gap between columns should give false. A long label in a narrow side legend should be shortened and never drawn past FLWidth. Calling cmDrawSArea twice should leave the canvas as it was.